The main window has no way to log out. The main menu offers only the modules menu and the administration menu. Switching to a different user means closing the whole application and starting it again, which is slow and awkward on shared workstations.

I want a "Program" menu as the first entry in the main menu, before the existing ones. It should hold a "Wyloguj" command that ends the current session from inside the running program. The existing module and administration menus should keep their current order and behaviour after it.

Today the main menu bar, frmMainMenu, links two submenus, mmpModuly and mmpAdministracja. The second link opens a new group. Every bar item is registered with frmBarManager through its Items list. The manager's MaxItemId is 33, so the item ids handed out so far stay below that. None of the existing items relates to the session itself. The modules menu opens Reklama, Wezwania and Ustawienia, and the administration menu is about configuration.

I could put a logout entry inside the administration submenu, since it already exists. Logging out is not an administrative action, though. It has to be reachable by every user, and it belongs with application-level commands. The usual layout for that is a leading "Program" menu, so I am adding a new BarSubItem, mmpProgram, captioned "Program". It holds one BarButtonItem, mmiProgramWyloguj, captioned "Wyloguj". I insert its link at the front of frmMainMenu's links. The mmpModuly link keeps its position after it, and the mmpAdministracja link keeps its begin-group flag.

I am building both items the same way the designer builds the others. That means constructing them alongside the other bar items, adding them to frmBarManager's Items, and giving each a Name and an Id. The ids are the one detail I must get right. The new items take 33 and 34, the first values not yet issued, and MaxItemId rises to 35. Then neither the designer nor the saved layout will reuse an id and attach a persisted link to the wrong item. The fields are declared next to mmpModuly and mmpAdministracja so the form keeps a single inventory of menu items.

The button's ItemClick is wired to mmiProgramWyloguj_ItemClick. That handler still has to be written in the form's code file. Until it exists, the form will not compile. The handler should probably close the active module in the panel, drop the current user, and bring back the login step. I still need to look at how login currently happens at startup so that logout reuses the same flow rather than copying it. I also need to check what happens if the user cancels the login that follows a logout; the sensible result is probably that the application closes.

Tests for the main window already fetch bar items by field name through the Pole helper and click them with PerformClick, so mmiProgramWyloguj can be clicked the same way. A test should check that frmMainMenu's first link is the Program submenu and that this submenu contains Wyloguj. It should also confirm that the module and administration menus still follow in their old order. Finally, it should click Wyloguj and assert the resulting state: no module left in the panel and the session cleared. The exact assertions depend on how the handler ends up behaving.